The line classes in the Common V6 and V7 namespaces refer to component types, line types and image resources under names that no longer match their definitions. Examples are StrutturaAdiacente and Trasformatore for component types, the misspelled StrumturaAdiacente, TipoLinea.Energia/Telecom for line types, and ResVarie under the Language or ControlStyles namespaces. The line model needs to compile against the current definitions again, with unchanged behaviour: the same adjacent-structure and transformer lookups, the same line-type reading from XML, and the same report strings.

In this V7 Linea class, StrutturaAdiacentePresente and StrutturaAdiacente find the adjacent structure in ComponentiLinea by comparing ComponenteType, cast to int, with ComponenteLinea.ComponenteTypes.StrutturaAdiacente. TrasformatoreRelazione compares the same way against ComponenteTypes.Trasformatore. The XML loader casts the TipoLinea integer to TipiLinea, which it gets through a using for Applicazione.Enums. The enum members now use upper-case names, STRUTTURA_ADIACENTE and TRASFORMATORE, so these references no longer resolve. The V6 files have the same problem, and V6 also carries the misspelled StrumturaAdiacente.

The fix is to point every reference at the current names. The int casts on both sides of the comparisons stay, so the lookup semantics do not move. For the line type, I qualify the cast as Enums.TipiLinea and drop the Applicazione.Enums using. The sibling V7 code is to spell it Enums.TipiLinea.ENERGIA/SEGNALE as well, and a single qualified form avoids an ambiguity between the Enums namespace and anything else named TipiLinea. The stored value is still an int read from the same node, so old files deserialize to the same members as long as the numeric values of TipiLinea did not shift. That is worth checking in the enum. Other files need matching edits: the component constructors that set ComponenteType, the ResVarie image accessors, the PROTEZIONE_CONTATTO lookup in the section class, and the pspd checks that replace Energia/Telecom with ENERGIA/SEGNALE.

A test should load a V7 line whose XML holds each TipoLinea code and confirm that the enum member is the same one as before. It should also check that a line with a StrutturaAdiacente component reports presence and returns that instance, that a line without one returns false and null, and that TrasformatoreRelazione gives the present or absent string depending on whether a Trasformatore is in the list.